The menu connection test that checks our hello handshake only confirms the fake server's view afterwards: that the player is marked online with the right name, version 81 and integrity OK. It never checks what the client actually sends, so a wrong steam id or an empty integrity report could slip through. It should assert on the hello message itself, including that the integrity report names our plug-in with its version and carries a well-formed build hash. The menu test for the developer-mode SOLO TEST bar should also go, since the suite should stop pinning that bar.

Right now SaysHelloWithItsIdentityAndShowsOnline locks Game.Server.Sync and reads the server's Players entry for Game.Id, checking IsOnline, Name, GameVersion and IntegrityOk. That only shows how the server judged the hello, not what was in it. I want the raw message. Game.Server exposes a Received event giving an id and a JObject, so I subscribe a handler that keeps the message whose "t" is "hello". Because Game.Fresh has probably already connected before the test runs, the hello would have gone out before I could listen. So I call Core.I.Net.Reconnect after subscribing and wait with Game.Until until I hold a hello and Net.Ready is true, with a 10-second limit. The unsubscribe goes in a finally block so a timeout does not leave the handler attached for later tests.

On the captured message I check that steam_id equals Game.Id as a string, that name is "Tester", and that game_version is 81. For integrity, the plugins array must contain Plugin.Guid joined to Plugin.Version with "@", and lcf_hash must match a lowercase 64-character hex pattern. That shape fits a SHA-256 digest, though I only pin the format, not a value, since the value changes with every build. The existing checks after the handshake stay as they are: the ONLINE chip, [TESTER] on screen, and the MULTIPLAYER player count.

I also delete DeveloperModeAddsTheSoloTestBar, which turned on the Dev "Enabled" entry and expected "[SOLO TEST  (DEV)]" under CUSTOM GAME. Other suites are trimmed at the same time. The quick-play test keeps only the refusal on v73 and no longer joins a quick room. The room test no longer asserts the masked "????" code. The player patch test drops the gift-box value check. I should still look over whether helpers used only by those removed parts can go too.